When the floor plan draws a roof cut at the view's cut height, a roof surface that crosses the cut is split wrongly. On a plain hall roof that rises past the cut, one of the pieces comes out as a twisted, self-crossing shape, so the plan shows a bad outline. Both pieces should be clean outlines that together cover exactly the original surface.

The clipping behind the plan cut is ClipPolyBelowZ on BaseRoofSurface. It takes the cut height, one further argument, the surface and two lists, and fills one list with the part below the cut and the other with the part above. In the branch I am looking at, it builds poly1 from p2, then p1, then p2 - off, then p1 - off, and hands it to Poly2ToPoly3. Going from p1 to p2 - off and then to p1 - off makes the edges cross, so the quad is a bow-tie and not a strip. Its area is wrong, and so is the outline drawn from it. The fix is to walk the strip around its edge: p2, p1, p1 - off, p2 - off. I am swapping those two points and not adding a general step that sorts or repairs the outline, because the points are already right and only their order is wrong.

For the test I want a hall roof surface, 100 m along the eaves and rising from 0 to 4 m over 40 m, cut at 3 m. The method is non-public and static, so the test reaches it through reflection. It should check that the call returns true, that the below and above lists each hold exactly one polygon, and that their first contours' areas add up to the surface's area to four decimals. A bow-tie would fail that area check.